The chance-based stamina offer in `OverlayChanceManager` still checks `StaminaManager` and opens the old `OverlayChangeLightningsForAd` overlay. The game now tracks stamina through `LifeManager`, so the low-stamina check and the offer the player sees should follow that system.

At present, `Start` asks `StaminaManager.script.IsUnderPercent(0.2f)` whether the player is low. Only below 20% does it go on to the 10% chance. When the 10-hour persistent timer allows, it resets that timer and adds `OverlayChangeLightningsForAd` through `OverlayManager`. Stamina is now handled by `LifeManager`, which owns the life count, the refill ad and the death panel. That makes the old check the wrong source. The offered overlay should be the energy-increase one, `OverlayIncreaseEnergy`.

I will switch the check to `LifeManager.script.IsUnderPercent(0.2f)`. I still need to confirm that `LifeManager` provides that method with the same fraction meaning. I will also request `OverlayIncreaseEnergy` from `GetOverlay`. `GetOverlay` finds a prefab by type, so that type must be registered in `overlayPrefabs` on the scene's `OverlayManager`, or the lookup fails.

I am deliberately keeping the timer key "OverlayChangeLightningsForAd". That way players already waiting keep their cooldown. I am also passing false for `closeOthers`, so other overlays stay open.

A test should pin down three things. With life under 20%, and the chance and timer both allowing it, exactly one `OverlayIncreaseEnergy` is shown. At or above 20%, nothing is shown.